When two variables in different tasks share an address, reading one back can return the other's value. Writing a variable goes to its own task's memory, but reading uses whichever task happens to be selected. Reads should come from the variable's own task, just as writes do.

As far as I can tell, SetData selects the variable's task before it writes. GetData goes straight into its switch on the CPTypes value and reads from whatever task the target currently has selected. So after writing the task 1 variable and then the task 2 variable at the same address, task 2 stays selected. Reading the first variable then returns the second one's value. I'll make GetData select v.Task.ID before the switch. When Task is null, I'll leave the selection alone, which keeps plain untasked variables working as they do now. For this to work, the target type GetData uses has to expose SelectTask. I'll declare a simulated-target interface that extends ICPTarget with task selection and string get and set. Other code that implements or uses the target probably needs a look to make sure it fits that interface.

A test should write an INT of 5 at address 8 with task ID 1, then 9 at the same address with task ID 2. It should clear the first variable's value, read it back, and expect 5. The round trip for variables with no task, across eleven scalar types and STRING, should keep passing unchanged.